The task details form is unreliable in two ways. When the application folder cannot be written to, for example because it is read-only, locked or has restricted permissions, writing the load-timing log fails and the form errors out, even though the log is only diagnostic. Separately, the check that rejects an actual finish date later than today breaks on machines with a non-English regional setting, where the date comparison can fail outright. Both should work whatever the folder permissions or regional settings. A finish later today should pass, and only a later day should fail.

ChkBudDurationControlSetting appends a start line and an end line to TaskLoadTime.txt under Application.StartupPath with File.AppendAllText, and nothing guards either call. If the folder is not writable, or the file is held by another process, the exception escapes the method, so a timing aid can stop the form from loading. I will wrap each append in its own try with an empty catch. Losing a log line is acceptable, and the budget and duration setting between the two writes should still run. I am not adding any fallback log location, because that would be more than the problem needs.

The finish-date validation truncates both dates to the day by formatting them as "dd-MMM-yyyy" with an en-US culture, then reading them back with Convert.ToDateTime, which uses the current culture. Under a culture whose month abbreviations differ from English, that round trip can throw or misread the text. The simplest consistent fix is to format with the current culture too, so the same culture writes and reads the string. I also need to update the comment that says en-US. Comparing the .Date values directly would avoid strings altogether, but the code relies on this round trip, and I want the behaviour to stay exactly the same: same-day passes, a later day sets iRetVal to -1. sSysdate is reformatted on each loop pass. After the first pass it is already in current-culture form, so parsing it again stays consistent.

A test should run the validation under a non-English culture such as de-DE or fr-FR. A finish date later today should be accepted, tomorrow's date should be rejected, and neither should throw. A second test should load the form with the startup folder made read-only, or the log file locked exclusively, and confirm that ChkBudDurationControlSetting still completes its control setup.